The UI test classes each carry their own copy of two small helpers: one that posts typed answers and fires a ribbon command, and one that lists the figures still present in the drawing. The copies have drifted. One tolerates a command with no ribbon item while another fails on it, one takes an item while others take a name, and they disagree on which entity list they read. Tests should share a single version of each, so a command run by name or by item behaves the same everywhere and new tests stop re-copying these.

Right now ModelCommandsTests, ModifyCommandsTests and DrawCommandsTests each define a private static Run and a private Figures. Run posts each answer split on '|' through Document.PostCommandActionString, then calls master.MenuCommand. How the button is found differs. In the Model tests it is a string, looked up by reflection among MasterForm's public and non-public instance fields, and a missing field falls back to a new ButtonItem of that name. In the Modify tests the same lookup has no fallback, so a missing name throws when GetValue is called on null. In the Draw tests Run takes a BaseItem that the caller has already resolved through a local Button helper.

Figures also differs. The Model and Modify versions enumerate Document.Model.Entities. The Draw version enumerates Document.ActiveLayOut.Entities. Each filters out deleted figures and returns an array.

I'll move both helpers onto the shared Ui class, which already holds WithMaster and the timer-based helpers the tests use. Command takes an object. If it gets a string, it resolves the field the way the Model version does, including the ButtonItem fallback, because that is the most permissive form and some Model-tab commands probably have no field of their own. Anything else goes straight to MenuCommand. That lets the Draw tests keep passing the BaseItem from their Button helper, and the others pass names, with no separate overload. Answers stay optional and default to null, so a call with no answers posts nothing. An empty string is different: it still posts one empty answer, which the WalkMode call relies on.

For Figures I'm going with ActiveLayOut.Entities, as the Draw tests already use. That is the more general choice if a test ever works in a paper layout. It does change the source for the Model and Modify tests. Those tests probably always run with the model as the active layout, but I want to confirm that before treating the change as neutral. Since Ui sits in a file that seems to avoid the Linq and VectorDraw usings, I'll write the enumerable calls and the vdFigure type fully qualified rather than add usings that might clash there.

The fallback has one side effect for the Modify tests: a mistyped name no longer throws up front. Instead a fresh ButtonItem reaches MenuCommand. I need to check what MenuCommand does with an item it doesn't know, but the assertions after each call should catch a command that did nothing. The Draw tests' Button helper searches only non-public fields while Command searches public ones too. That difference is harmless, since Draw keeps its helper and passes the item itself.

After the helpers move, every Run call becomes Ui.Command and every Figures call becomes Ui.Figures, and the three local definitions go away. Other test files may have their own copies too, and those need a look. No new test is needed, because the existing ones exercise every path. Name lookup with and without answers is covered by the SectionClip and PointCloud tests. Item passing is covered by the Draw theory tests. Figure counting after create, trim, import and paste is covered throughout. They should all pass with the same asserted values.